Some tests call GoldFishManager.GetGift with bare numbers such as 1, 6, 1 and 1, 5, 1. A reader cannot tell which preset or which item is meant. The calls should name the gift category and item, so a test shows what it gives and stays correct if the numbering changes.

In these two tests the manager's GetGift gets raw integers as the preset and element arguments. The first two arguments are 1 and 6 in the fish test, and 1 and 5 in the bone-timer test. The assertions then expect three new fish numbered 16–18 and a dog-bone timer label starting "71:59:". So the 6 probably means the extra-fish item and the 5 the dog's bone. Nothing at the call site says that. If the enum order ever moves, the tests would quietly give the wrong thing.

I'll cast GoldFishManager.PresetType.Item and GoldFishManager.ElementType.FishPlus / ItemDogsBone to int. GetGift still takes ints, so I'm not changing its signature, and the values passed must stay exactly the same. I should check that those members really equal 1, 6 and 5 so the behaviour is unchanged. The aquarium tests call GetGift with a bare number for the preset, so I'll switch those to AquariumManager's PresetType too. That keeps the style the same across the test suite.